A part-time cook can be baking a crepe when every open order is already covered by a crepe another worker is serving. In that case the cook should still top its crepe with whatever food the fridge holds most of. Today it does not reliably do so. It ignores fridge stock that is actually there, so a finished crepe can come out with the wrong topping, or with none.

In ParttimeManager, the per-slot fridge_count array is filled in only one place: inside the loop over order_list, at the top of each fridge_id pass. It takes store.fridge.dishes[fridge_id].count and subtracts one when Food.IsProtectDragFood says the player is holding that food. When order_list is empty, because the only order is already covered by a completed crepe, that loop body never runs. The counts are then never refreshed. Whatever later picks the most-stocked food, probably by reading fridge_count, sees zeros or stale values. Re-filling the counts inside the order loop also means they are reset for every order. Any per-order bookkeeping on fridge_count is probably undone on the next pass, which still needs a look.

The fix is to fill fridge_count once, in its own loop over the five slots, before the order loop, keeping the dragged-food exclusion. The matching inside the order loop then only reads and updates those counts. To pin this down, the test removes customer 1's order. It empties fridge slot 0 and puts 2 GRAPE in slot 1, then lets worker 1 hold crepes while worker 2 bakes on plate 0. It steps until the crepe is COMPLETE and asserts the topping is GRAPE and slot 1 drops to 1.